The checks that count running instances of the bridge app never find anything, so they always report "No backgroung BLE APP running". The same problem affects the BLE, TCP and PC/SC bridge code. Process lookups by name should actually match the running executable, so that these paths behave correctly.

Each of these spots calls Process.GetProcessesByName with Assembly.GetExecutingAssembly().Location. That value is a full path ending in an extension. GetProcessesByName expects a friendly process name: no directory and no ".exe". So the call matches nothing, and processList.Length is always 0. The code then always takes the "No backgroung BLE APP running" branch, and the counting and waiting logic after it never runs. To fix it, I pass the name through System.IO.Path.GetFileNameWithoutExtension, which gives the bare name the OS uses for the process.

The same faulty pattern sits in two methods here, in the TCP bridge, and in the PC/SC bridge (currentProcess). I fix all of them the same way, inline, and keep the rest of each method as it is. A shared helper would be tidier, but it would touch more files for a one-token fix. One thing still needs a look: if the assembly is hosted by another executable, the name probably won't match the host process. A test should check that a running instance is found, so that the list contains at least the current process.